The digital channel summary code, and several neighbouring files, carry clutter. Casts convert values to the type they already have or already convert to, and locals such as a captured dialog result are assigned but never read. This adds compiler and analyser warnings and makes the code harder to read. I want it cleaned up with no visible change. The summary grid must show the same contact and urgency alarm system names, and exceptions must still pop up their message.

When the digital channel row is built, the code fills a set of read-only text box `Param` entries. For the default contact and the urgency alarm system, it casts `sDigCh.DefContact` and `sDigCh.UrgencySys` to `int` before passing them to `MainFrm.CurrRadio.GetContactName` and `GetUrgAlarmSysName`. Further down, the `catch` block shows `exp.Message` in a `MessageBox`. It stores the returned `DialogResult` in `result`, which nothing reads.

The explicit `(int)` is noise as long as the field's type already converts implicitly to the method's parameter, as it would for a smaller unsigned or signed integer. That is the case I expect, so I drop the cast and keep the calls. I need to confirm the declared types of `DefContact` and `UrgencySys` and the parameter types of the two lookup methods. If either field is an enum, a `uint`, or matches a different overload, removing the cast would fail to compile or would bind to another method. In that case the cast is not redundant and stays. I am not touching the lookup methods' signatures, because the goal is to remove clutter, not to reshape APIs.

For the exception handler, I call `MessageBox.Show(exp.Message)` without capturing the result. The dialog behaves exactly as before. The same kind of cleanup applies in the main form. There I remove redundant casts on node tags, a second `ExecResult` that can use the existing one, and a duplicate zone-list local that can use the list already in hand. A check should confirm that the summary still shows identical contact and alarm system names for a channel, and that a thrown exception still shows its message.